If writing the screenshot PNG to disk throws (for example because the disk is full or the path is unwritable), the capture camera keeps its temporary clear flags and rotation, and the screenshot request flag stays set. The camera should always return to normal, and no request should be left pending, whether or not the file write succeeds.

Right now the screenshot routine encodes the texture to PNG, calls System.IO.File.WriteAllBytes with the name from ScreenShotName(), and only after that restores camera.clearFlags from oldClearFlags, resets camera.transform.rotation to Quaternion.Euler(rot), and clears screenshotReqd. Any exception from the write skips all of that restoration. The camera is left with the screenshot-specific clear flags and orientation, and screenshotReqd stays true, which probably causes the capture to be retried every frame and to fail each time.

I want to wrap only the write in try/finally and move the camera restore and the screenshotReqd reset into the finally block. That way the cleanup runs on both paths, and the exception still propagates instead of being swallowed. lastTakenScreenshotPath and the requester notification stay after the try, so a failed write neither records a path nor notifies the requester. Whether the requester should hear about failures still needs a look. A test should force the write to fail and check that clearFlags, rotation and screenshotReqd are restored.